DTOs serialized through the Newtonsoft JSON formatter always use the C# property name as the JSON key. We need a way to mark a property or field with a different wire name, honoured both when writing and when reading. Otherwise DTOs cannot match an externally fixed JSON shape without renaming the members.

Right now JsonDtoFormatter calls JsonConvert.SerializeObject and DeserializeObject with no settings, so Newtonsoft's default contract resolver names every key after the member. The serialization layer should stay independent of Newtonsoft, so putting Newtonsoft's own JsonProperty attribute on DTOs is not the way. I want a library-level PropertyAliasAttribute in Telrania.Serialization.Attributes, plus a DefaultContractResolver subclass in the Newtonsoft assembly that overrides CreateProperty. It keeps the base behaviour and only swaps PropertyName when the attribute is present, so unmarked members come out the same as before.

Serialize and both Deserialize overloads have to share one static JsonSerializerSettings holding that resolver. Caching it also lets Newtonsoft reuse the contracts it resolves. The existing try/catch wrapping stays as it is. Tests should round-trip a DTO with an aliased property and an aliased field, assert the JSON key is the alias, and check that an unmarked property keeps its normal name.